On the Building screen, the service groups are listed in SortOrder, but the attributes inside each group still appear in whatever order the server sends them. They should follow their own SortOrder as well. The initial load, started from the view model's constructor, should also run on the main thread rather than a background worker, because it sets properties the page is bound to.

Right now the loading method builds AppAttributeServices as a new ObservableCollection from the response data ordered by SortOrder. It then loops over the groups and calls sort.AppAttributes.OrderBy(x => x.SortOrder) without using the result. OrderBy returns a new sequence and leaves its source alone, so the inner lists never change. The fix is to assign the ordered ToList() back to each group's AppAttributes. I do that on appAttributeResponse.Data before building the observable collection, so the bound list already has ordered children when it is set. This assumes AppAttributes has a setter and is a list type, which the assignment needs. A null AppAttributes would throw here; whether the server can send one still needs a look. The sibling building view model has the same discarded OrderBy and gets the same fix.

The constructor starts OnRetry with Task.Run, so State and the collections are set off the UI thread. I switch to Device.BeginInvokeOnMainThread. That still queues the work, so the constructor still returns without waiting on the network. The awaited calls keep the UI responsive. A test should check that the inner attributes come out ascending by SortOrder within groups that are themselves ascending.